In the service control view, grouped rows in the results grid show no meaningful group summary. Each group should show how many of its services are released and how many are due in total. That way staff can see at a glance how far each group has got without expanding it.

The code-behind for this view has only the constructor calling InitializeComponent, so nothing feeds the grid's group summaries. A standard sum summary can total a single column. What I want per group is a ReleaseSummary carrying both ReleasedCount and Count together, so a template can render something like "released of due". I'll handle the grid's CustomSummary event instead. On Start I create a fresh ReleaseSummary. On Calculate I cast e.Row to ServiceControlItemViewModel and add its ReleasedCount and Count. On Finalize I hand the object back as TotalValue.

This needs a _summary field and the event hooked up in the XAML. ReleaseSummary probably needs settable count properties, which is worth checking. The grid probably runs one Start-to-Finalize pass per group, so a single field is enough. A cast fails if rows are ever not that view model. A test should check that a group's totals equal the summed counts of its rows, and that an empty group reports zeros.